When the Phoenix environment check cannot build a valid well-known endpoint address from the hostname, the failure should be reported as a failed Phoenix login check rather than a missing identity endpoint. The file should also build cleanly again under the reworked identity namespaces.

Right now the code builds an https address from `sanitizedHostname` and `Well_Known_Endpoint` and tries to parse it with `Uri.TryCreate`. If parsing fails, it throws an `IdentityServiceException` tagged with `IdentityService.OperationFailType.NoIdentityWellKnownEndpoint`. The short name `IdentityService` is probably ambiguous now, since other files are adding aliases to pin it to `BridaNia.Communication.Identity.Identity.IdentityService`. The tag is also misleading here. This code runs inside the Phoenix detection step, so callers should see `FailedToCheckIfIsPhoenixLogin`, not a generic missing-endpoint failure.

I could add a using alias, as the other files do. But there is only one reference in this spot, so fully qualifying the enum inline is simpler and leaves the imports alone. The message text, `Phoenix Environment Exception: {wellKnownEndpoint} Uri can not be built`, stays the same. Any caller that switches on `NoIdentityWellKnownEndpoint` for this path still needs a look. A test should feed a hostname that produces an invalid URI and assert both the new fail type and the unchanged message.